The SCL import worker no longer compiles now that the studio message box lives in its own namespace and several shared names across the solution have been renamed. This worker shows message boxes, reads and saves the user settings, and checks for and deletes existing .mcl and .cid files. Once the message box namespace is imported, the short names it uses for the settings class and for file operations stop resolving reliably. The worker needs to build again and behave exactly as before: the same schema-validation prompt, the same saved preference, and the same file handling during import.

The worker currently calls StudioMessageBox.Show without importing the namespace the message box now lives in, so that call no longer resolves. It refers to the settings class as the bare name Settings. That name is backed by a file-level alias to Studio.Settings.Properties.Settings. It also calls the bare name File for Exists and Delete on the device's .mcl and .cid paths, which relies on System.IO being in scope. The schema check reads ValidateAgainstSclSchema, and the confirmation dialog writes the inverted checkbox state back to it and calls Save.

Adding the message box import is the obvious part. The bare names are the problem. Inside namespace Studio.Data.Facade.Workers, name lookup walks the enclosing Studio namespaces before it reaches the compilation-unit alias. So Settings can probably bind to the Studio.Settings namespace rather than the aliased class. File can likewise become ambiguous or bind to some other type once more namespaces are in scope. I could rename the alias or add a File alias. Sibling workers and view modules are being fixed the same way, though, by writing Studio.Settings.Properties.Settings and System.IO.File out in full. I'll do the same here so every file reads alike and nothing depends on lookup order. I'll leave the existing alias line in place, since other references in the file may still use it.

Behaviour must not change. The validation branch still runs only when ValidateAgainstSclSchema is true. The preference is still written as the negation of checkBoxFinalState, and only when the dialog result is Yes. The .mcl and .cid files are still deleted only on the else path where they already exist. Path.Combine stays unqualified, and I need to check that it still binds to System.IO.Path. Elsewhere in the same effort, ProtocolEnum becomes ProtocolTypeEnum and KnownCommands becomes CommandDefinitions. Any remaining references to those old names still need a look.

First, a test should confirm the project builds. After that, it should import an SCL file with schema validation enabled. Answering Yes with the checkbox ticked should leave ValidateAgainstSclSchema false after save. A pre-existing device .mcl or .cid file beside the import should be removed on the delete path and kept when the user declines.